The visual element code still uses the old `_3S.ElreVia` namespace root, while the core libraries it depends on (Core.Components, PropertyView and others) now live under `PELTELOR.ElreVia`. The time-resolution change listener must be moved to the new root and point at the new library namespaces, so the module builds against them and stays consistent with its sibling renderer/editor classes.

This listener lives in `_3S.ElreVia.VisualElem.RendererEditor.Time`. It imports `_3S.ElreVia.Core.Components`, and its `PropertyChanged` signature fully qualifies the property view node as `_3S.ElreVia.PropertyView.IPropertyViewNode`. Those libraries are being rehomed under `PELTELOR.ElreVia`, so the old names will no longer resolve. The other classes in the same `RendererEditor.Time` folder are moving to `PELTELOR.ElreVia.VisualElem.RendererEditor.Time` at the same time. If this file stays behind, it ends up in a different namespace from its siblings and from whatever registers or looks up these listeners.

The fix is a straight rename. I change the using directive, the namespace declaration and the fully qualified parameter type to the `PELTELOR` root. The method body and its resolution logic stay untouched. I keep the full qualification on `IPropertyViewNode` rather than adding a using, so the edit stays minimal and avoids a possible name clash. Not every assembly moves: in other files, references such as `_3S.ElreVia.ObjectManagerUtilities` keep the old root, so I rename only what has actually moved. The check is that the project compiles and that the listener is still found under its new namespace. Any type-name strings in configuration or XML probably need a look as well.